The saved last-play time for life recovery is written and read back in the device's culture format. If the player changes their region, the stored time may stop parsing and the lives screen breaks. The saved time should stay readable across region changes. A clock set back before that time should not take lives away.

Today "recLastPlay" is written with DateTime.ToString() and read back with DateTime.Parse(), both using the current culture. DataMng's own comment admits this. A value saved under one region, for example ko-KR, may fail to parse or parse wrongly under en-US. Every writer and reader has to agree on one culture. That means DataMng's init and LifeData, the spend path in SlctModalMng, the countdown in MapMng, the test helper Saved.LastPlay that seeds prefs, and the MapTests and LivesTests that set and parse recLastPlay directly. All of them move to CultureInfo.InvariantCulture. Switching to a round-trip format string would also work, but the invariant culture is the smallest change that keeps the call shapes. Existing saves written in a local format probably still need a look.

I'm also touching LifeData. A negative diff from a clock set back makes recov negative and subtracts lives, so I clamp it with Math.Max(0, …). Tests should seed a negative minutesAgo and check that the lives stay at 3. They should also launch under ko-KR, relaunch under en-US, open the map with no errors and find 5 lives.